The deletion guard lets some top-level folders through. These are the folder that holds every user profile, any profile's AppData folder, and the ProgramData folder itself. A cleanup or leftover-removal action could then target one of them whole and wipe many users' data or shared settings. ValidateDeletion should refuse these folders outright, as it already does for the Windows folder and the current user's profile.

Right now PathGuard blocks the Windows folder itself by exact match. Its subfolders are blocked only when a later prefix names them. Further down, the current user's profile is refused only by an exact match on its normalized path. Nothing stops a request for the parent of that profile, which is the Users root. Nothing stops any profile's AppData either. ProgramData as a folder also goes through unless some rule elsewhere catches it. I want each of these treated as a root. Blocking them by prefix would be wrong, because legitimate cleanup works inside ProgramData and AppData.

For ProgramData I add an exact-match check next to the WindowsDir check, using the existing ProgramDataDir. For profiles I take the Users root from Path.GetDirectoryName of the normalized user profile, with a guard in case it is null or empty. A path counts as a root when it equals the Users root. It also counts when its leaf is "AppData" and its grandparent equals the Users root, so every profile's AppData is covered, not only the current user's. Comparisons ignore case. The test should assert that ValidateDeletion reports not Safe for the profile parent, the profile's AppData and CommonApplicationData.